When the aptitude grids are built and run under Mono, their cells lose the grid's configured font and colours and show up with blank or default styling. Under Mono the grids should keep their normal appearance while the cell text stays centred and wrapped.

Right now the grid-setup code clears `dataGridView1`'s rows and columns. It then builds a brand-new `DataGridViewCellStyle`, sets only `Alignment` to `MiddleCenter` and `WrapMode` to `True`, and assigns that as the grid's `DefaultCellStyle`. On .NET the unset properties appear to fall back to sensible values. Under Mono a freshly constructed style lacks the grid's font and colours, so the new default wipes them out. The fix is to build the new style from the grid's existing `DefaultCellStyle` with the copy constructor, then override only alignment and wrap. That keeps whatever font and colours the designer or the runtime already set. The other option, setting the font and colours by hand here, would duplicate designer settings and could drift out of step with them.

The same pattern appears in several other forms, including one that works on `DataGridAdjust` rather than `dataGridView1`. Each of those gets the identical change so the grids behave alike. I'll leave the existing Chinese comment alone.

A check should confirm that after setup, `DefaultCellStyle` keeps the grid's prior `Font`, `ForeColor` and `BackColor` and still reports centred, wrapping alignment.